The scalping DOM indicator does not build. The name IContainer is ambiguous, the heatmap-type default names Curve on the wrong type, and the histogram colour default has the wrong colour type. It should compile and keep the same defaults: a Curve heatmap and semi-transparent light blue.

Right now `_heatmapTypes` starts with `FilterHeatmapTypes.Curve`. Curve is probably a member of the `HeatmapTypes` enum, not of the filter class, so the initializer should name `HeatmapTypes.Curve`. `_histogramColor` is a `FilterColor`, whose `Value` is a `System.Windows.Media.Color`, but it is given `System.Drawing.Color.FromArgb(150, LightBlue)`. The file already aliases `Color` to the Media type, so the Drawing colour needs converting. IContainer resolves ambiguously among the usings, and an alias pinning `OBVENO.Indicators.IContainer` settles that without renaming uses.

For the colour, I could rewrite it as a Media colour built from LightBlue's bytes. Calling `.Convert()` on the existing expression keeps alpha 150 readable and matches how the indicator already moves between the two colour types. The `Convert` I know of goes Media to Drawing, so I still need to check that a Drawing-to-Media overload exists, or add one. A test should pin the defaults: heatmap type Curve, and histogram colour A=150 with LightBlue's RGB.